The packet decoders in our wrapper classes, including CampTeamWrap and most other Wrapper subclasses, cast every array length read from the packet to int, even though the value converts on its own. The repeated casts add noise to these long, near-identical Decode methods and make them harder to scan. I want them removed wherever they appear, across all wrapper decoders, so the code reads consistently. Decoding behaviour must not change.

Every collection in Decode follows one pattern. It reads a count with pack.GetShort(), sizes a new array with it, then loops over Length and fills each slot by reading an element or calling the element wrapper's Decode. Right now the count is wrapped in an explicit (int) cast. A C# array-creation expression accepts an int-sized length, and a short converts to int implicitly. So the cast adds nothing: the same value reaches the allocator either way. That includes a negative count, which fails at allocation exactly as it does now. This holds if GetShort returns a short, which I should confirm in Packet. I am not adding a shared count-reading helper or changing the wire format; this is purely mechanical cleanup.

Because the pattern repeats in BonusWrap, GachaResultWrap, GuildDamWrap, FullPlayerWrap, BossWrap, BossBattleReport, GuildBtRecordWrap, GuildDropItemWrap and other decoders, I'll apply it everywhere so no wrapper is left in the old style. I'll leave read order and element decoding untouched, and keep the existing comment in FullPlayerWrap about sizing before reading elements. The build is the main check that every site still compiles. A decode test should pin down that feeding a known packet to CampTeamWrap.Decode gives the same heros, awardIDs, awardCounts, itemIDs, itemCounts and awardHeroIDs lengths and values as before, with cleared and bonusGotten still read between heros and awardIDs.